Our end-to-end tests don't act like a user. After every login or menu change they have to poll a view model until its loading flag flips, such as the tasks list's LoadView or a calculator's RollingSalesVisible. They also find fields by internal names like "DateOfVisit" rather than the label on screen. This makes the tests brittle, ties them to view-model internals, and hides cases where a page shows before its data is ready. A page should be ready once the screen settles after navigating. Fields should be addressed by the text a user actually sees, such as "Date of visit".

In this job-creation test, the path to the new-task form logs in as alice, then calls User.Until on the JobsViewModel's LoadView before tapping "Plus". The same wait comes back before the test looks for "10:00 - 11:00" on the list. User.Until polls every 200 ms until its condition holds or 20000 ms have passed. It is the only way these tests get past a page's background load, because Screen.Settle evidently returns during a quiet spell before the page's data has arrived. Date fields are picked as "DateOfVisit", which is a control name, not what is shown to the user.

The root problem is that settling doesn't cover what a page does when it first appears. I want navigation to wait for the page's initial load as part of settling, so that tests no longer need per-page knowledge of which flag means "loaded". I could instead centralise the Until calls inside OpenJob and LogIn. But that would still leave each page's readiness flag hard-coded in the harness, and every new page would need another entry. User.Until stays, and its summary changes to describe background work the app does past quiet spells, such as a save to the server or a sync, not a page's loading.

Addressing fields by their visible label follows the same idea. "Date of visit", "Product Description" and "Title" are what the user reads. Now that server phrases are localised onto pages, matching on labels also shows when a label is missing or still shows its key. The tricky cases are labels that change with the language, and fields whose label differs from their old identifier. Each Pick and Type call in these tests has to use the English label exactly as it is rendered.

Along with this file, the other test files drop their Until calls after Menu, Submit, Tap("Play") and opening the purchase report, and switch to label-based Type calls. The helper OpenJob loses its LoadView wait. Each test should still pin the same outcomes: the stored job appears on its day, the validation messages appear, and values are clamped. It should now do this right after navigation, with no polling. A new language test checks that choosing Español turns the menu Spanish, and that a phrase with no translation falls back to its English text rather than showing its key.